The test for drawing a hidden dialog onto an object's material points at material 2 of a cube, and it expects a third texture entry to hold the dialog. The cube's mesh probably has only two materials, so the test checks a slot the mesh does not really have. The test should aim the dialog at a material the mesh has, and it should make sure no extra material appears. Otherwise the count of materials stops matching the mesh.

Right now the script calls O.SetTextureFromDialog(0, 2, d, 64, 32). The assertions then read cube.Texture[2] for the DialogID and for the 64 x 32 texture height. So the test counts on a third texture entry that the cube's mesh probably does not define. That hides whether a dialog texture lands on a real material or adds a new slot. I will aim the call at material 1 instead. That slot already takes the red emissive colour from SetTextureColorEmissive(0, 1, ...) in the same script, and slot 0 takes wood.png, so every existing material is in use. I would rather move the test onto a real material than keep an index past the end. Keeping index 2 would only test growth behaviour nobody asked for, and it would leave the list longer than the mesh. Whether the engine should reject or ignore an index that is out of range still needs a look in the object code.

The test should then pin down four things. First, cube.Texture.Count stays at 2. Second, Texture[1] carries the dialog's ID, taken from the fourth token of the result. Third, its texture is 32 pixels high. Fourth, the same Texture[1] still reports red emissive. Together these show that the dialog texture and the emissive colour live side by side on one material and neither wipes out the other. The checks on wood.png's width, the child's lime emissive and the nonzero primitive count stay as they are.